The test harness's loading screen waits on a flag in ServerDataController and a fixed wall-clock timeout. That couples the game code to the tests and stalls for up to 15 seconds. Loading should end once the app's requested network traffic has finished or failed. Tests then run quickly and reliably against a fake game server.

Right now FinishLoading runs the engine for one second. It then loops on Engine.Frame with a 5 ms sleep until ServerDataController.Instance.isDataLoaded turns true or 15 seconds of real time pass. The flag exists only so the loading screen has something to poll. It covers just the client-vars request, not other traffic such as the install report, and a slow or missing answer costs real seconds.

I want to drop the flag from ServerDataController and have FinishLoading call Engine.RunUntilStill. That should drive frames until whatever the app asked of the network has come back or failed. Then GoToTutorialOnExit fires as before if UI.currentState is still LOADING. Pending requests, not a sentinel the game sets, become the stop condition. I'll need to check that RunUntilStill really counts outstanding web requests and image downloads. Tests should pin down that a fake server's cross-promo settings reach the home menu, image size included. They should also check that a refused install report is sent again on the next start and not repeated once the server takes it.